The view that builds a knob column with a one-decimal number box under it no longer compiles against the FluentAvalonia version the project now uses, because the number box types it names are not found under those names. It should build again, with the number box showing and editing the same Value, Min and Max as the knob.

Today the column code creates a NumberBox with SimpleNumberFormat "F1", a fixed 120 by 30 size, vertical margins of 10 and compact spin buttons. It binds NumberBox.MaximumProperty, MinimumProperty and ValueProperty to the Max, Min and Value paths under the given path. The FluentAvalonia version we build against exposes its controls with an FA prefix, so NumberBox and NumberBoxSpinButtonPlacementMode fail to resolve. The same rename shows up elsewhere, for example FACommandBarFlyout, FACommandBarButton, FASymbolIconSource and FASymbol in DeviceControlView.

I will switch to FANumberBox and FANumberBoxSpinButtonPlacementMode.Compact and keep every setting and binding as it is. The code already uses the library's control, so a custom wrapper like DSPTextBox is not needed here. Other uses of NumberBox across the views still need a check. A test should confirm that the view builds, that the box shows one decimal, and that editing it moves the same Value the knob uses, within Min and Max.